In the smelting screen's item-cell setup and in the equipment property display, local variables are named `byId` and `byId2`. These names say how a record was fetched, not what it holds. Anyone reading the code has to scroll back to find out whether a variable is the item record, the item value record or the equipment record, and mixing them up is easy. Each local should be named for the data it carries. Behaviour must stay exactly the same: the same cells, icons, labels, sell value and property text.

Where each smelt cell is built, the code looks up `data.ItemId` twice. The first lookup goes into `Table<ItemData>` and the result is stored as `byId`. It drives the chip marker (`suiPian`), the icon, the quality background and box sprites, the name label and `mItemData`. The second lookup goes into `Table<ItemValueData>` and is stored as `byId2`. It supplies `SmeltCoin` for `m_SellNum` and the value label. In another file, an `EquipmentData` lookup is also called `byId`, and its base attribute fields are passed to `ShowPropertyToChinese`. The only thing wrong is the naming. The trailing "2" says nothing about the record, and the same name stands for different record types in different places.

I'm choosing plain descriptive names over restructuring, such as caching the lookups or pulling out a helper. Those would add risk to something that is only a readability fix. So I'll use `itemData` and `itemValue` in the cell setup and `equipData` in the property code. I'll rename every use within each method. Any use I miss would fail to compile, since the old name would no longer be declared.

I'll check that the new names don't clash with fields or other locals in the same scope. The assignment to `component.mItemData` must keep taking the ItemData record. Order of operations, the `Quality - 1` indexing into `m_BgQuality` and the null behaviour of the lookups all stay as they are. There is no new logic to test. A quick check that a chip item and an equipment item still show the same sprites, names, sell value and property text as before is enough.